The data-access classes are cluttered: they have empty else blocks, and they store the results of Execute calls in locals such as output that nothing reads. This adds noise and draws unused-variable warnings. The wanted outcome is the same behavior with tidier code across every data-access class.

In the TurTbl access class, the list-reading method fills bicim from output when there is output and otherwise falls into an empty else block before returning bicim. The insert and delete methods pass the SQL to cnn.Execute, put the affected-row count into a local named output that is never read, and then return true no matter what. The same pattern repeats in the Blok, Kat, KasaMarka and KasaModel classes, and in Blok's update method, where the result goes into a local named buldum.

I'm dropping the empty else blocks and calling Execute as a statement without the unused locals. I considered turning the row count into the return value, but that would change what callers get back, and this task is only cleanup. So the methods still return true unconditionally. The SQL and the parameters stay exactly as they are. No new test is needed. The existing insert, delete and list behavior should simply keep passing, and the build should show no unused-variable warnings for these methods.